Reaching a singleton today means writing the verbose generic form ASingleton<GameManager>.Ins (likewise for Ad and Sound), and it is repeated across every panel and data class. Call sites should read simply as GameManager.Ins, Ad.Ins and Sound.Ins. The behaviour must stay the same.

This level-selection panel reaches the game manager twice through ASingleton<GameManager>.Ins. In OnInit it uses it to read UserData. In the selection handler it uses it to save after SelectedGameLevel is set. Other files repeat the same generic access for GameManager, Ad and Sound. That makes every call site noisy, and each caller has to know about the base class. I want each singleton type to expose its own static Ins, so callers write GameManager.Ins directly. I still need to check that GameManager, Ad and Sound each have a static Ins that returns the same instance ASingleton<T>.Ins returned. Otherwise the change would quietly create a second instance, or hand back null before initialisation.

The edit here is purely mechanical. The order of operations stays the same: selection is stored, then saved, then Close, then doneAction. Every remaining ASingleton<...>.Ins use across the project needs the same rewrite so the old form disappears consistently. A test should confirm that GameManager.Ins and Ad.Ins/Sound.Ins are reference-equal to the previous accessors. It should also confirm that selecting a level still persists SelectedGameLevel before doneAction runs.